Replacement expressions that use chunk_x give wrong results for chunks stored in the partial format. The search/replace worker reads that chunk's base coordinates from the wrong bytes, so any formula that depends on chunk position writes bad values. The position variables should hold the chunk's real coordinates, and the tests should check this instead of cancelling the variable out.

For partial-format chunks, the worker sets baseX and baseZ by reading big-endian ints at bytes 12 and 16 of the raw chunkBytes. But that data is RLE-packed, so those offsets do not point at the coordinates. The coordinates sit at bytes 2 and 6 of the unpacked stream, just after the version. I'll unpack with RegionFile.UnpackRleStream and read from that array. Patching the offsets in the packed bytes would not work, because where a field lands there depends on the content. Unpacking a second copy only to read two ints costs a little, but it is correct. ReadBigEndianInt has to keep the sign, since a chunk can have a negative coordinate. baseZ has the same flaw and gets the same fix, even though the test only covers x.

The existing test uses "original * 2 + chunk_x - chunk_x", which cancels chunk_x out, so a wrong coordinate could never fail it. I'll change it to "original * 2 + chunk_x" and update the expected Health values for both the full and the partial region. The partial expectation probably moves down by one, which would mean a negative coordinate. That pins the decoding for both formats and keeps the checks that the third region is untouched and that unmatched entities stay unchanged.